The leveling screen code has naming problems that make it harder to read and search. The helper that redraws the header bar is misspelled as "Visibile". The dictionary built for the "Level Up" analytics event has a crude, unprofessional name. This is part of a wider cleanup of the store and UI scripts, which also replaces leftover "gas caps" wording with "coins". The leveling screen should read cleanly and behave exactly as before. The bar fill, the audio pitch and the analytics payload must not change.

In LevelingScreen, Show draws the bar at currentSize before the slide-in starts. The fill loop calls the same helper every frame after it sets the AudioSource pitch from currentSize. That helper is spelled SetVisibileBarSize, which breaks searching for "Visible". It is a private method called directly, not bound by a string name. So renaming the declaration and its two call sites is enough, and nothing else needs to change. The level-up code builds a Dictionary<string, string> named analDict with "Level" and "Coins" entries and passes it to AnalyticsManager.TrackEvent("Level Up", ...). That name doesn't belong in the codebase. "parameters" is what BallsScreen already uses for its own analytics dictionary, so it keeps the two consistent.

I'm only renaming. I won't touch the headerBarRange lerp on "_AlphaTex", the pitch formula, the key names, or the "Level"/"Coins" prefixes on the values. Any analytics dashboards probably depend on those strings. I could also add a using directive for System.Collections.Generic to shorten the fully qualified type. I'll leave that out so the change stays a pure rename.

Elsewhere in the cleanup, some renames matter more. StoreManager's dialog buttons are wired through SetEvent by method name. Renaming ShowGasCapsEvent to ShowCoinsEvent means the method itself has to be renamed to match, or the buttons fail silently. DelayVisibilty and ShowNotEnoughGasCapsDialog also need their definitions and every caller updated. For LevelingScreen, a test should check that the bar offset, pitch, and "Level Up" payload come out the same as before.